The config settings struct in the `Ini` namespace has two public fields misspelled as "Pogram": the disk-plugged custom program path and its hidden flag. Every sibling field uses "Program", so callers and tests trip over the typo. Please rename these fields to `CustomProgramDiskPlugged` and `CustomProgramDiskPluggedHidden`, matching the rest of the struct, while keeping the INI reading behaviour the same.

The settings struct groups the custom-program options in triples: an `Is...` flag, a path string, and a `...Hidden` flag. For the button-pressed and disk-unplugged cases the fields are spelled `CustomProgram...`, but the disk-plugged pair is spelled `CustomPogramDiskPlugged` and `CustomPogramDiskPluggedHidden`. The flag next to them is already `IsCustomProgramDiskPlugged`, so the typo sits only in these two names. `IniGetConfigSettings` fills them from `iniFileItems[10]` and `iniFileItems[11]`. The hidden flag becomes true only when the value equals "YES".

I will rename only the C# identifiers: the field declarations and their assignments in `IniGetConfigSettings`. The INI keys come from `iniFileItems`, not from the field names, so existing config files still load the same way. I will not add aliases or keep the old names alongside the new ones, because two names for one field just cause confusion. Since these are public fields, renaming them breaks any caller that uses the old spelling. The test that asserts `settings.CustomPogramDiskPlugged == "plug.sh"` and that the hidden flag is true needs to move to the new names. Other call sites probably read these fields too, perhaps where the plug event launches the program, and still need a search. The test should confirm that section 2 still gives "plug.sh" and `true` under the new names.